In the expression-debug code, the local variables that hold the translated labels for "LineID" and "LineNo" have misleading names. They are called tmpLineIDLocalized and tmpLineNo, which makes them look like the line ID or line number values themselves. tmpLineNo is the worst case, because it sits right next to the real lineNo. Readers of the debug output code easily confuse label and value. The names should make clear these are translated labels, and behaviour must stay exactly the same.

Two places add debug entries to exprDebug when it is not null. Each first fetches a translated caption through BxPPSBLLModule.GetTranslatedFieldByKey, using the keys "LineID" and "LineNo" against myTranslatedFields. The captions go into locals named tmpLineIDLocalized and tmpLineNo. The "tmp" prefix is already used for tmpLineID, which holds an actual ID. In the second method, lineNo is a parameter holding the line number. So tmpLineNo looks like a copy of the number rather than the caption, even though it is concatenated with lineNo.ToString(). I'm renaming them to lineIDLabel and lineNoLabel, which describes what they hold.

The strings passed to exprDebug.Add stay identical: the label, then "=" and the ID in the first case, or a space, the index, a comma and the number in the second. The value argument and "???" stay as they are, as does the null guard. These are method-local variables, so nothing outside these blocks references them. There is no behaviour change to test beyond checking that the debug text is the same as before. Other files touched at the same time probably just get similar cleanups, which still needs a look.